Running Java code from the coder currently launches the Java runtime with no arguments, so the user's program is never executed. Java should receive the temp file path like every other language. Also, cancelling a run should stop the spawned process instead of leaving it running.

Right now CoderRunService builds a ProcessStartInfo whose Arguments are empty when language is "Java" and the quoted tempFile path for everything else. With no arguments, the java command just prints usage or does nothing useful, so Java output never reflects the user's code. Modern java can run a single source file directly, so the simplest fix is to drop the special case and give every language $"\"{tempFile}\"". I prefer that over adding a separate compile step, though whether the temp file's name works with single-file launch still needs a look.

The cancellation token ct is probably only checked around the read and wait calls, so a cancelled run can leave the child alive. I'll register a callback right after the null check on proc that calls Kill with entireProcessTree: true. I'll swallow exceptions because the process may already have exited. I'll dispose the registration with using so it doesn't outlive the process. Tests should check that Java receives the file path and that cancelling terminates a long-running child.